Switching the match into the follow replay (movie state) should not depend on the match UI's flash overlay existing in the scene. Today camera tests have to fake that UI object, so the replay path is probably fragile whenever the UI is absent.

Before switching to PBSCENE_STATE_MOVIE with MOVIE_TYPE_FOLLOW, the camera test creates a bare "FlashEffectSprite" GameObject parented under a "ScreenEffectPanel" object. Its comment says this is the flash's white screen, normally held by the match UI. That stub exists only because the replay/flash path probably looks that object up by name and breaks when it is missing. The real fix belongs in that camera or flash code, which should tolerate the missing sprite and skip the flash. Creating the objects in every test would only hide the dependency.

Once the code handles a missing sprite, I drop the stub from the test. The test then pins down that the follow replay starts with no UI hierarchy present. I still need to look at the lookup site to confirm it copes with a missing parent and with a missing child alike. The scripted match run in MatchScript now steps 90 frames instead of 10 while in CAMERAPLAYBACK before going to game over. That probably makes it run far enough into playback to reach the point where the flash would fire.